The fallback path that builds a fresh settings document when loading fails declares its XML declaration and root node on one line and then assigns them on the next, with the root first set to null. It is noisy to read. I want it tidied with no change in behaviour.

When reading the settings XML throws, the catch block builds a fresh document. It creates an XmlDeclaration for version "1.0" with "utf-8" encoding and appends it to _settingsXml. It then creates an element node named by SettingsRoot with an empty namespace and appends that as the root. The declaration is declared uninitialized, and the root is first set to null, each then assigned on the next line. Neither variable is used before that assignment, so the split adds nothing. I'll join declaration and initialization for both while keeping the same calls, arguments and append order, so the document produced is the same.

This is a readability cleanup only. I'm not restructuring the bare catch or changing how the fallback triggers. Other files in the project probably get similar tidying, but each stands alone. A test should check that an unreadable or missing settings source still produces a document with the utf-8 declaration followed by a single SettingsRoot element.